When an app update fails, AppUpdateViewModel3 sends the user back through PageNavigator. This should go through the same navigation path the rest of the app now uses. The error flow should then return to the main screen consistently, instead of relying on the older navigator.

In both failure branches of AppUpdateViewModel3, the code sets the error state and then calls PageNavigator.Navigate with the MainViewModel it looks up from Application.Current.Resources under StringResources.LookupString(31918). After that it prepares SwitchProfileHandler texts. MainViewModel is gaining its own Navigate, ShowProfile and GoBack methods, and its post-answer view is becoming the accessories list. Navigation is therefore being centralised, and this view model should route through NavigationService like the other callers.

The fix is to replace PageNavigator.Navigate with NavigationService.Navigate in both the ErrorCode06 and ErrorCode07 paths. The arguments stay the same and so does the error handling around the call. I still need to confirm that NavigationService.Navigate accepts a MainViewModel that may be null, since the `as` cast can yield null. Any remaining PageNavigator callers probably need the same treatment. A test should check that each update error path still lands on the main view model and sets ErrorCode as before.